Diamond returns dates as objects with a DateTime field, like {"DateTime": "2024-03-15T10:30:00"}. Deserializing these into InsDateTime does not yield the right date. The value should come through unchanged, so policy dates read from Diamond images are correct.

As far as I can tell, the converter we register for InsDateTime does not populate the date when Diamond sends the object form. It probably expects a bare string or token, so an object with a "DateTime" property either ends up at the default value or is read in a way that shifts it. Policy images carry effective and cancel dates in this form. A wrong value here passes silently into the quote, which matters for the server-zone reading of dates like 2026-08-01 00:01.

I want to handle the object shape by reading its DateTime property rather than special-casing each caller, because every image date goes through this converter. The value has no offset, so it should keep its wall-clock time rather than being converted through the machine's local zone. I still need to check how the converter treats null and plain strings. The other policy test that changes TZ runs in a non-parallel collection, so this behaviour stays isolated. My test deserializes {"DateTime": "2024-03-15T10:30:00"} and asserts that date.DateTime is exactly 2024-03-15 10:30:00.